Several background jobs on the main form give no feedback while they run. Trade download and the item upload and download workers report progress internally, but none of it reaches the form's progress display. The timed order-upload run also appears to do nothing for a shop, because the shop is not marked as running the way the manual order path marks it. The saved split-container layout file is located by gluing a backslash onto the startup path. All of these should behave like the paths that already work, so users can see what is happening and timed runs actually run.

Right now the trade-download worker creates a BLL.Trade and the four item workers each create an Item. None of them subscribes SetProgressMsg to the object's onProgressMsg, so whatever those objects report is probably dropped rather than shown. The order-upload path already does this properly: it creates an OPTrade and subscribes its onProgressMsg to SetProgressMsg before calling Execute. I'll follow that pattern and add the same subscription right after each Trade or Item is constructed, before any work begins. Doing it at the call site keeps every worker consistent. SetProgressMsg is already the handler the form uses for OPTrade, so it should accept the same DownInfoHandler.ProgressMsg signature.

The timed order-upload path creates an OPTrade and calls Execute(shopCode, selday, TimerAutoUpOrder), but it never flags the shop in OPTrade's shop list. The OPTrade loop keeps running only while its shop is flagged there, and GetOrder sets that flag itself, so this path probably exits on its first check. I'll call OPTrade.SetShopListDic with the code from BaseClass.ShopInfoParse(shopCode).Code and true just before Execute. I also need to confirm that ShopInfoParse produces the same key GetOrder uses. Otherwise the flag lands under a different entry and the loop still ends at once. I should also look at how the stop path clears the flag, so that a run started from the timer can still be stopped.

For the layout file, saveConfig and LoadConfig both build the path by adding a literal backslash to Application.StartupPath. I'll switch both to Path.Combine so the two stay identical and any separator is handled. Other BLL classes are moving their rundebug.log paths to the same form, so the change is consistent across the project. The form presumably already imports System.IO, since it calls File.Exists, so Path needs nothing extra.

Tests should pin down four things. Progress messages raised during a trade download and each item job should show up in the form's progress output. A timer-started order upload should keep cycling until a stop is requested, not return right away. It should also stop cleanly when asked. Last, a layout saved by saveConfig should be read back by LoadConfig from the same file in the startup directory.